When staff change a patient's reservation from the reservation list, the existing reservation record is looked up by its auto number through a string-built filter. The lookup should be a parameterized query against the yk table, so the confirmation and rebooking work from the correct record.

The change-reservation path in ReserveListController first checks that a patient is selected. It then loads the yk row with YkData.GetModel("*", ...), where the filter is made by concatenating "AND yk_auto = " with Val(auto). The row's suname, chart, chojin, ykymd, yktime, jinchal, hpTel and sayu then drive the Yes/No prompt and the call to clsWonmu.YeyakInsertChoJin. I want this read to go through DpQueryFirst(Of YkModel) on myCon, with WSREC.DBDir and an @auto parameter, instead of string building. I prefer that to keeping the GetModel helper with its free-text condition. I still keep Val(auto), so a non-numeric value maps the same way as before.

One edge case needs a look. If DpQueryFirst returns Nothing when no row matches, ykR.suname fails in the prompt. I should check how GetModel behaved in that case and whether a guard is needed. A test should pick an existing reservation, answer Yes, and assert the rebooked record.